Exporting, importing and copying smart view sets and table sets can be used from the main form, but no end-to-end UI test checks them. A regression here could go unnoticed: a set might come back from its file without its views or rules, or a table might come back but no longer run. A copied set might also still depend on the original it came from. I want tests for three things. An exported, removed and re-imported set must return intact. Export-all must match a single-set export. Copies of tables and table sets must stand on their own.

The UI test class already drives the main form through helpers such as Modal, ClickOn, FileDialog, QueryEditor, TableEditor and Paths. Its existing tests check element rows and categories. Nothing yet walks a smart view set or a table set through the export and import menu items, or through the copy item. Those paths touch files, the tree and the stored rules all at once, so a gap in any of them would only show up in use. I want the round trips pinned down at the level a user sees them: the tree's paths, the exported file's lines, and the result of running a table.

Both set dialogs are answered the same way. I write the name into nameTextBox and click btn_Ok. So one small helper returns a modal handler that accepts either a SmartViewSetForm or a TableSetForm and declines anything else. Declining rather than failing keeps it usable with Modal when other dialogs appear. I build the smart view case the way a user would. I add a set "Openings", then add a view "Doors" whose rule file has a single line: any element whose IFC class is IFCDOOR, coloured red.

The smart view test exports the set to a file. It checks that the file carries a line starting with "rule" and holding IFCDOOR, which shows the rules travel with the set, not just its name. It then selects the set under "Local", removes it, and expects the tree to be back to "Not connected" and "Local". Importing the same file must restore "Local\Openings" and "Local\Openings\Doors". Comparing paths alone would not show that the rules survived. So I also run export-all into a second file and require it to equal the first, line for line. That checks the imported set, view and rules match what was exported, and that export-all writes the same format as a single export. It does rely on "Openings" being the only local set, which holds in this test.

For tables I want a shared fixture. It creates the table set "Quantities" with one table "Walls" listing the attribute Name, filtered by a rule on IFCWALL. A second helper selects a table node, clicks rmiRunTable and reads the first column of TablePropertiesGrid. The export test selects the set, exports it, then removes it through rmiRemoveTable with the set node selected. That probably means the remove item handles both set and table nodes, which I should confirm. Importing must restore the two paths. Running the imported table must still give "Wall A1" and "Wall B1", so the filter rule and the chosen column survived the file.

The copy test covers shallow-copy mistakes. First rmiCopyTable is clicked straight after the table is added, which relies on the new table staying selected. It must put a second "Walls" beside the first. Then I select the set and copy it, select the first "Quantities" again and remove it. The remaining set must still show both tables. Running the second one must still list both walls. If the copy shared its table objects or rule storage with the original, removing the original would empty or break it, and this catches that. The copied set apparently keeps the name "Quantities", so the tree ends with one visible set. I assert exactly that rather than a renamed copy.

Edge cases I'm relying on: "Local" is always tree.Nodes[1]; the first child is the one acted on after each step; and file dialogs are matched by the form's SaveFileDialog and OpenFileDialog fields. If any menu item name differs, such as ddb_ImportSmartViews, ddb_ExportAllSmartViewSets or ddb_ImportTables, the tests will fail on lookup, so those names need a look against the form designer.